Three small crashes turn up when the game is driven outside the happy path. A touch that ends beside the card, not on it, throws in the card's input handling. The HUD cannot turn a resource highlight such as RH2 back on once it has been hidden, so flags like rArmy becoming true never show. The console example crashes when `set NAME VALUE` gets a value that is not a number. Each of these should be handled quietly, and tests should guard against them coming back.

In CardGO the touch check reads hit.transform.name as soon as a touch exists. When the Physics2D raycast at the pointer hits nothing, hit.transform is null, so a tap beside the card throws before the phase or HUD checks run. I'll check hit.transform for null before reading its name. The `|| Input.GetKeyUp(KeyCode.Q)` branch keeps working as before. In HUDStat.HUDRDetect, each highlight is looked up with GameObject.Find, which only finds active objects. After RH2 is hidden, that lookup returns null and the SetActive(true) call throws instead of showing it. Looking the children up under the panel's own transform, through the "HUDProgress/RHn" path, finds them whether they are active or not. I prefer that to caching references elsewhere, because it keeps the method self-contained.

In the console loop, the "set" case calls float.Parse on words[2] and throws on text like "abc". Moving the parse into the case's when clause with float.TryParse means a bad value simply fails to match. It then falls through to the default branch, which prints the command help and continues. That gives the user feedback without adding a new error message.

The tests should pin each of these down. In the job flow, I'll inject an ended touch with no card under it and run a frame, then clear the touches; this must not throw. After asserting that only RH1 is visible, I'll set Play.G.rArmy, call HUDRDetect on the HUDPanel's HUDStat, and assert that RH2 can now be found. Last, I'll feed the example entry point "click Set" and then "set MSBar abc" through a redirected console. I'll assert the output ends with the help line, which shows the bad value was rejected and not parsed.